The atmosphere data carried by WorldDataPackage and stored on World sits in fields with opaque names (fd0007, fd008d). Anyone reading or extending the world data sync cannot tell what the value means. It should carry a descriptive name in both places so the code explains itself.

Today WorldDataPackage keeps an AtmosphereBlend in a private field named fd0007. The constructor assigns it, Read2 resets it to AtmosphereBlend.Default and then reads it, and Write2 writes it after base.Write. ApplyToWorld copies it into the public World field fd008d, but only when the world is non-null. Neither name says what the value is. It is the biome intensity, so I'll call the package field biomeIntensity, matching its private camelCase style. On World the field is public, so I'll call it BiomeIntensity. That is more readable than wrapping the old names in properties or adding comments, and it gives each field one clear name.

Because World's field is public, every other reference to fd008d elsewhere in the project needs updating too. I still need to search for those. Behaviour must not change. The serialization order, the default reset in Read2 and the null-world guard all stay as they are. A useful test round-trips a package through Write2 and Read2, applies it to a World, and checks that BiomeIntensity ends up equal to the original value.